The wizard navigation handlers in WizardForm2 (next/previous page, next/previous item) are tagged with an attribute whose name, ContactDetailPage, says nothing about its real role of binding a numeric command id to a UI-state handler. The codebase is standardising on a clearly named command-id attribute, and this form should follow so the wiring is readable and consistent.

In WizardForm2, four virtual handlers, WizardNextPageUIH, WizardPreviousPageUIH, WizardNextItemUIH and WizardPreviousItemUIH, carry ContactDetailPage attributes with ids 9500 to 9503. Each takes an ActivityGridPage and acts only when args.FieldToUpdate is non-null and args.FieldUpdateContext is false. The attribute exists only to map a command id to a handler, so its name misleads. The same rename to CommandId is being done across other forms such as TimeChartForm, MainForm2 and ProjectBlockSchedulePanel, so WizardForm2 needs the same treatment or it will no longer compile once the old attribute goes.

I only swap the attribute name and keep the numeric ids and method bodies as they are, so dispatch stays the same. I considered also renaming ActivityGridPage, but it is used in many signatures and is better left for separate work. A test should check that each of the four ids still reaches the same handler, and that a handler does nothing when FieldToUpdate is null or FieldUpdateContext is true.